The CPU load reading sometimes jumps to 100% when the machine is actually idle. This happens when the measured idle time slightly exceeds the elapsed interval. The reported dip load also stays at 0 and never reflects a real minimum. Both values should report realistic figures.

Right now the load is computed as 100 minus 100 times the idle delta over the elapsed delta, all in uint. When the idle delta comes out at least one percent larger than the elapsed delta, the quotient is above 100. The subtraction then wraps to a huge value, and the `load > 100` check turns it into 100. That is backwards: more idle than elapsed time means an idle CPU, so the answer should be 0. I'll cap the idle delta at the elapsed delta with `Math.Min` before dividing, so the result is 0 in that case. I'm keeping the existing clamp as a harmless guard, and I'll update the comment to match.

`_dipLoad` starts at 0. If it is tracked as a running minimum, which it probably is, no sample ever goes below it. So I'll start it at 100, and the first real sample will set it. I still need to check how the peak and dip updates use these fields.

A test should feed an idle delta larger than the elapsed delta and expect a load of 0, not 100. It should also confirm that the dip follows the lowest sample seen.